Sending a file to a LAN chat user who has already left should not behave as if it worked. Today the send is probably written to the chat history anyway. The user should be told the send did not go through, and nothing should be recorded.

The send path in sendFile probably writes an entry to ipmsgHistory.txt no matter whether the peer still answers. So the history claims a file was sent to someone who never got it, and the sender may get no sign of the failure. I want the unreachable case caught before anything is logged: show the user a message and skip the history write. The history write should only follow a send that actually reached the peer. The production side of sendFile still needs a look to find where the history append sits compared with the connection attempt.

The test starts with no history file. It writes a small temp file and sends it to 127.0.0.3, an address with no one listening. It then pins two things: the message box the helper captures reads "OK提示", and ipmsgHistory.txt still does not exist afterwards.